When a new UDP client shows up, the S0 client UDP handler does not connect to the configured S1 gate address as given. It first rebuilds that address through a string round-trip. The handler should use the configured endpoint directly. That keeps it faithful to whatever is set before Init and removes needless parsing per connection.

Right now, on a packet from an unknown sender, the handler adds the sender to the warm list and then builds a Bootstrap. Before connecting, it takes AdapterSvrMgr.Instance.m_server_addr, turns its Address into a string, reads the Port, parses the string back with IPAddress.Parse and wraps both in a new IPEndPoint. That round-trip adds nothing, since m_server_addr is already an IPEndPoint. It also puts a parse step on the per-client path, and that step can behave differently from the original address, probably for IPv6 scope or formatting cases. The plan is to pass m_server_addr straight to bootstrap.ConnectAsync and drop the locals.

In AdapterSvrMgr I'm also replacing the hard-coded 54998 default with Common.S1_TCP_PORT_CLIENT and fixing the doc comment, so the port has a single source. A test should check two things. First, a first packet from a new sender triggers a connect to exactly the configured endpoint, including an override set before Init. Second, the default still resolves to loopback on Common.S1_TCP_PORT_CLIENT.